The RMI stub methods in visad.cluster cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` every time they call `@ref.invoke` or `@ref.newCall`. Those casts are redundant because the stub already is both of those types, and they clutter dozens of nearly identical methods. The calls should read plainly, and every method should still pick the same remote operation.

Each stub method has two paths. The single-call path passes `this` to `@ref.invoke` together with a method object, an argument array and a long method hash. The legacy path passes `this` to `@ref.newCall` together with the `operations` table, an operation index such as 53 or 54, and `interfaceHash`. In every case `this` is explicitly upcast to `java.rmi.Remote` for `invoke` or to `java.rmi.server.RemoteObject` for `newCall`. The stub class probably derives from `RemoteStub`, so it already is a `RemoteObject` and a `Remote`. The casts are implicit upcasts that add only noise. I'll drop them and pass `this` directly.

The thing to watch is overload resolution. If the reference type has more than one `invoke` or `newCall` overload, removing the cast must not make the compiler choose a different one. That needs a look at the reference type's members before I change everything. I'm deliberately leaving the operation indices, method hashes, argument order and stream handling untouched, because both protocols depend on those values matching the server. The same cleanup applies across the other stub methods in this namespace and in RemoteClientDataImpl_Stub. A build that compiles cleanly and a round-trip call on both the new-invoke and legacy paths should show that each method still reaches the same remote operation.